The COM extension's check for whether a file path is declared hard-codes its own matching against exe server executables and surrogate class paths. It should defer to each server's own notion of which paths it defines, so the answer stays consistent as servers change.

Today HasFilePathDefinition guards against a null filePath. It then loops over ExeServers and Com3_ExeServers and compares filePath to es.Executable with an ordinal ignore-case match. It does the same over SurrogateServers and Com3_SurrogateServers, comparing against each class's Path. That duplicates knowledge the server types should own. If a server ever declares paths elsewhere, or compares them differently, this method quietly drifts out of step. I'd rather the aggregate ask each exe server and surrogate server directly, calling their HasFilePathDefinition, and return true on the first hit. The enumeration across both the plain and Com3 collections stays as it is.

Because I'm dropping the outer null guard, I still need to check that the per-server methods exist with this signature and return false for a null path instead of throwing. Tests should pin down several cases: a case-insensitive match on an executable, a match on a surrogate class path, a match in a Com3 collection, no match, and a null path returning false.